When CreateMessage fails (for example, a message name that already exists), getLastError still returns an empty string. COM clients often see only that the call failed, so they need getLastError to explain why, and to be cleared after a successful create.

Right now CreateMessage clears lastErrorText at the start of the call. It then builds a DBCMessage from the caller's signals and adds it to the messages dictionary. If the name is already taken, messages.Add throws. The DBCMessage constructor may throw as well. Either way the exception goes straight out and lastErrorText stays empty. A COM caller usually gets only an HRESULT, so it has no way to learn what went wrong. I'll put the construction and the Add inside a try, store e.Message in lastErrorText in the catch, and rethrow. That way managed callers still get the original exception.

A test should cover the full cycle. First, a successful create leaves getLastError empty. Then, creating "Drive" a second time throws ArgumentException and leaves a non-empty error. Finally, a later successful create ("Brake" with no signals) clears the error again. I'm relying on the existing reset at the top of the method for that last step. The test also needs `using System` for ArgumentException.